Tenant customizations in the resource pool do not behave as expected. When a custom translation overrides a resource text, the original text is thrown away. So once the customization is deleted from the database and the pool is reinitialized, the key still shows the stale custom text instead of the resource text again. A provider for a different app, version or tenant, initialized after assemblies are already loaded, also starts with no resource texts at all. Customizations should win while they exist, disappear cleanly when removed, and stay within their own tenant.

Today, when a new item is added for a key and language that already has a list, the add path clears the whole list and puts the new item in. A custom item therefore wipes the native resource text, and a second assembly's text wipes the first's. ReInitialize only calls LoadCustomResourcesFromDb after CheckForInitialization. It never drops custom items that are already cached, so a row removed from the database keeps winning. Even if it were dropped, the native text it replaced is gone.

I want each list to keep one entry per source. In the add path, a custom item replaces only an earlier custom item, and a resource text replaces only one from the same SourceAssemblyFullName. Custom items go at index 0, because GetResourcePoolKeys probably checks the first entry to decide whether a key is customized. Resource texts go at the end. Lookup probably takes the first entry, so a custom item still wins. Lists can now hold several entries, so the existing test that calls Single on the Host translations has to use First.

ReInitialize then strips custom items from the current bucket, under _nativeResourceCacheLock, before reading rows again. If removing them empties a list, the key itself goes, so no key is left without items. A key that only ever had a custom translation disappears, while a key with a native text falls back to it. I touch only the bucket for GetAppVerTenantKey, so other tenants keep their customizations.

The empty-bucket problem comes from LoadResourceAssemblies skipping assemblies it has already loaded. A provider with a fresh tenant therefore never gets resource texts in its bucket. In Initialize, when no bucket exists for the provider's key, I reload every assembly in _initializedAssemblyList with a non-null value through LoadResourcesFromAssemblyInfo, holding _initializedAssemblyListLock. A test should give each provider a new TenantId. It should add a custom translation, reinitialize and see it win. It should update the translation and see the new text, and check that GetResourcePoolKeys(true, Turkish) lists the key. Then it should remove the translation, reinitialize and get the native text back, and confirm that another tenant never sees it.